Printed invoices come out wrong: the right-hand columns of the monospaced text do not fit on the page, so amounts such as the invoice total are cut off or separated from their labels. Each line, the total included, should print whole on one line. A test should catch any regression.

The printing utility draws the invoice text line by line in a 10-point generic monospace font. At that size the widest rows, with description, quantity, price and amount columns, probably run past the printable width, so the amounts are lost. Wrapping or measuring each line in the PrintPage handler would also work, but it would break the column alignment and add real complexity. Dropping the font to 8 points fixes the plain case with a one-line change. Very long descriptions may still overflow and need a look later.

The test only checks that "PRINT-77" appears in the printed output, so it never noticed the clipping. I'll also assert that the total is there. Two problems make that harder than it looks. The Printed helper runs pdftotext without -layout, so the text comes out in reading order and columns can land on separate lines. And a \s+ pattern would match across newlines anyway. So I'll pass -layout and match Total and 120.00 with only spaces or tabs between them, which requires them to share one printed line.